When a banking annuities row runs across the new year, its reported day count is wrong. It shows only the days that fall in the new year, not the whole interval, even though the interest is split correctly between the two year lengths. The row should show its full day count, so the schedule reads consistently and the figures can be checked by hand.

In the year-end branch of the calculation, the code computes daysStartYear, from IntervalStartDate to the start of the new year, and daysEndYear, from there to MaturityDate. It then reuses calculationItem.DaysInInterval as the input to CalculateInterestPayment: first it sets it to the first part with startYearTotalDays, then to the second part with endYearTotalDays, and stores the sum of the two interests. The existing comment even admits that the item no longer holds the original day count afterwards. So the row keeps daysEndYear, which is only the new-year part. I could change CalculateInterestPayment to take the day count as a parameter, or run it on a copy of the item. Both touch a helper that other paths probably share. The smallest fix is to set DaysInInterval back to daysStartYear + daysEndYear once both interests are computed, and to update the comment to match.

The test should pin down both halves. I'll use a one-month compound loan from 2024-12-15 to 2025-01-15 under the English (actual/365) calendar, with a dependent rate of 6% and the LIBOR CHF rate seeded at zero. The row must report 31 days: 17 in 2024 and 14 in 2025. Its interest must equal 17 days over 366 plus 14 days over 365, rounded to two places. Choosing a leap year as the first year makes sure each part really uses its own year length, so restoring the count does not break the split.